The full history purge has no test. Nothing confirms that purging empties all transactions and their entries, resets each customer's balance, sales total and visit count to zero, and records who did it in the audit log. A silent regression here would lose or keep data without anyone seeing it, so this behaviour needs an automated test.

The broker exposes a DeleteTransaction object with DeleteTransactions and UpdateDefaultValues, each taking an open SqlConnection. UpdateDefaultValues also takes the user name. The test class already covers a narrower cleanup of older audit rows and closed time cards, but nothing checks the whole-history purge. I'll seed a fresh TestDatabase with one transaction from the NewTransaction helper, one TransactionEntry pointing at it, and a Customer row with AccountBalance 10, TotalSales 20 and TotalVisits 3. Then I open a connection, call both methods as the caller probably does, and check the database.

Summing the two table counts in one query keeps the first assertion simple: zero means both tables are empty. For the customer I compare the sum of the three counters against 0m. The mixed columns probably promote to decimal, so an int literal would fail Assert.Equal on type, not value. Last, I assert that the AuditLog row with Operation = 11 holds "admin" in AdditionalInfo. That pins down that the purge is attributed to the caller. I'm assuming 11 is the code for this operation, and I should confirm that against the enum.